The auto-fitting text view resizes itself over and over every time it fits its text. That is wasted work, and it probably causes extra layout passes and visible flicker on screen. The text should still end up at the largest size that fits inside the padding, but the view's own size should only be set once.

At present FitText sets the view's text size to maxTextSize and measures with the view's own Paint. Then, on each pixel step down, it calls SetTextSize again. Every SetTextSize on a TextView probably triggers a relayout and invalidate, so a long string on a narrow view can queue many layout requests just to find one number. The search itself is fine. It stops when the room is zero or less, when the size reaches MinTextSize, or when the measured width fits.

I'll keep that loop exactly as it is, but measure with a separate Android.Graphics.Paint whose TextSize I adjust, and call SetTextSize once at the end with the result. That needs the Android.Graphics using. A throwaway Paint doesn't carry the view's typeface, so widths might differ slightly for a custom font. Copying from the view's Paint is probably worth a look. Tests should pin down the final size for a wide string, that an unlaid-out view keeps maxTextSize, and that the size never goes below MinTextSize.